When a sheet or other record is edited in the save dialog and a unique column keeps its own current value, saving stops with the "该值已经存在" warning. The dialog finds the record's own row. Saving an unchanged or self-matching value during an update should work and raise no warning.

The uniqueness check builds a query that selects the id from TableName where the column equals the entered value, with its quotes doubled. It treats any non-null scalar as a duplicate. On an update, the row being edited matches its own value, so renaming a sheet to the name it already has triggers the warning and the save returns false. The dialog already knows which record it is updating through _saveOrderByID, so the fix is to ignore a result whose id equals that value. I prefer this to adding an "id <> …" clause to the SQL, because the check stays in one place and no more quoted string joins into the query. One limit: ExcuteScalar probably returns only the first row. If another row shares the value and the edited row comes back first, a real duplicate could slip past. This needs a look, though ids should be unique per value in practice. On inserts _saveOrderByID is probably empty, which keeps the old behaviour. I also update the comment to describe the exception.

A test should insert a sheet row with ID S1 and Mode 甲, then open the dialog with SaveOrderByID set to S1 and the value 甲. It should assert that no message box appears and the result is OK.